Two script scenarios have no test coverage. The first is a block with more than one exception handler, such as a specific `on OverflowException do` handler placed ahead of the general `on exception do` fallback. The second is a script that reads a parameter from an object that has child objects in the shipped system configuration, such as `pal.WashStation1.WashVialCount`. Both should parse and validate. Tests should pin this down so a regression in either fails the build.

The existing scripting tests build a `ScriptRun` from the sample `S1` and check the parsed tree. `S1` contains a block with a single `on exception do` / `raise` handler. The cheapest way to get a two-handler block is to rewrite that text so a specific `on OverflowException do` handler sits ahead of the catch-all. I can then assert that `run.Parsed` holds and that the block's `ExceptionHandlers.List` has two entries. I'm assuming that block is the eighth top-level statement of `S1`, so I still need to check that the index matches. `Assert.IsType<BlockStatement>` will fail loudly if it doesn't. I pass `run.Logger` as the assertion message so a failure shows the parser's complaints.

For the parameter read, a hand-built fixture might not have the same shape as the real configuration, and the point is an object that really has children. So I load the shipped configuration instead. The steps are:
- Create a simulated offline machine through `PalPlusMachineServiceFactory`.
- Feed it the embedded `moduleConfig.xml` resource through `StreamPalPlusDataProvider` and `IMachineOfflineService.ReadConfiguration`.
- Wrap the resulting `IMachineDataService` in a `StaticSystemDataProvider`.

The stream and provider are disposed once reading is done, so the data service must keep what it read. I'll probably verify that before relying on it. The resource name has to match exactly, or the stream comes back null. The test then asserts that `Validate` succeeds against `run.Context` for a script assigning `pal.WashStation1.WashVialCount` to an `Integer`.